The menu's character and cape screens are wired up with a private helper that does its own reflection. It hardcodes the base type and binding flags for each inspector event it hooks up. The test suite and other host code are moving to one shared way of reading and writing non-public members. I want this file to follow the same path, with no one-off reflection left. The buttons and detail panels must keep working exactly as they do now.

Right now the file has a private On helper. It takes the target, the type that declares the event field (PlayerScreenContextButtonManager or PlayerScreenSelectionButton), the field name, a listener, a method name and an optional int. It calls GetField with Instance and NonPublic on that declaring type, reads the dispatcher, and passes it to Commands.AddListener, turning the int into a string. The declaring type has to be passed because a private field on a base class is not found through the runtime type. That is also why every call site has to know the class hierarchy. The file keeps a using of System.Reflection only for this.

I plan to drop On and the import. Each call site will fetch the dispatcher through the Commands member accessor by name, the same one the tests now use for admobInterstitial, and feed it straight into Commands.AddListener. This means I no longer spell out a declaring type per event. The catch is that the accessor must find non-public fields declared on base classes, not only on the concrete type. I still need to check that it walks the hierarchy for "onChanged" on the context and "onClicked" on the selection buttons. The int argument becomes id.ToString() at the call site, and the onChanged wiring passes null, which matches what On produced.

A test should open the character screen, click a selection button, and assert two things: the detail panel shows that id, and the context's target id is set. It should also check that firing onChanged makes the detail refresh its content. The same checks should run for the cape screen.